When a loan is saved without an instalment count, the period is passed to the stored procedure without its unit. A 1-year loan can then be read as one instalment instead of twelve. The unit the user picked should travel with the period so the schedule comes out right.

The method that fills adOptions.StoredProcedureParamList sends @p_period as loanPeriod.ToString(). It has a loanPeriodUnit value in hand but never passes it on. So the procedure cannot tell whether the period means months or years. Nothing in the parameter list supplies the unit, so the procedure has to assume one. When the number of instalments is zero, the schedule is probably built from the period, and a 1 in years would be taken as a single month.

The smallest fix is to add an @p_periodUnit parameter next to @p_period, in the same Add style. I could instead convert the period to months here in the code. I prefer passing the unit, because it keeps the caller's own value and leaves the conversion to the one place that builds the schedule. The procedure must accept the new parameter, so that definition needs checking. The unit codes also need a look, since the test treats unit 3 as years. The test should confirm that GetAmortizationChart with a zero instalment count, a period of 1 and unit 3 returns twelve rows.